The point-cloud parser's configuration file still imports the old converters' serialization namespace, so it cannot build on its own inside the server's point-cloud parser. It should depend only on standard namespaces. The level-threshold result's element names should match the settings they return.

This file sits in the Welletec.Pilot.BimServer.ParserCloudPoints namespace but still imports Welletec.Pilot.BimConverters.Serialization. The parser core, the Node octree and the sampler are being set up in this server namespace, so that import is probably a leftover. It is also probably the only reason this file sees System and LINQ types today. I will drop it and import System, System.Collections.Generic and System.Linq explicitly. I will not add a project reference back to the converters, because the point of the move is that the server parser builds without them. I still need to check that nothing else in the file needed a type from that namespace.

GetEffectiveLevelThresholds returns NearLevelMin and MidLevelMin directly when AutoTuneLevels is off, yet its tuple elements are named nearMin and midMin. I will rename them to nearLevelMin and midLevelMin so callers read them the same way as the settings. Callers that deconstruct the tuple are unaffected, but any that read the elements by name have to change, and I need to search for those. A test should pin that, with auto-tuning off, the method returns the configured NearLevelMin and MidLevelMin values. With auto-tuning on, maxLevel 9 should give near 8 and mid 6, and shallow trees should floor at 0, as the method's comment says.